Economy actions should be recognisable when a client sends them again. Today PayDay and TaxMan only match a repeat by the action name and its settings. They do not know which request or which admin sent them. Currency deposits and withdrawals carry nothing that identifies the request, and they do not record the character involved. A resent packet after a lag or reconnect could therefore credit, debit or tax twice. Each economy request needs to apply exactly once, keyed to the client's request, so that wallet balances stay correct.

Right now the economyPayday and economyTax branch calls trades.Advance with "payday" or "tax", the settings string and Now. The comment says the settings string is what lets a repeat be recognised as already completed. That key is weak. Two separate admin requests with the same settings would likely look alike, and the call never gets packet.token or the acting identity. Deposits go through trades.Deposit(actor.identity, count × units) and withdrawals through trades.Withdraw(actor.identity, withdrawal, units). Neither call receives the token, so a retried packet is probably processed again.

I'll switch the tax and PayDay path to a trades method that takes packet.token, actor.identity, packet.op, the settings string and the operation to run, PayOnline or TaxAccounts. The ledger then records the request and runs the effect inside the same ChangeTrade. The applied flag and the "already completed" notice keep working as they do now. The settings string stays as it is, PayDay as amount plus ":" plus decimals or the tax percent. It now sits alongside the token and is no longer the only key. Deposit and withdraw get token-carrying currency calls. They pass VendorCharacter(peer) so the staged item transfer is tied to the character, and they pass the whole deposit item and CurrencyItemUnits() so the ledger can work out the credit. The existing checks stay ahead of StageTrade: the prefab must match, and withdrawals are reset to grid -1 and unequipped.

This matches the player-trade calls, which are also moving to packet.token and TradeParty characters, so the trade store API changes alongside this. Tests should show four things. A repeated payday or tax token returns false and leaves balances alone. A repeated deposit or withdraw token stages once. Different tokens with identical settings each apply. The credited amount uses the unit value read at request time.